The Dispose(bool) overloads in the native handle wrappers and the interop view-model classes take a parameter named A_0. The name says nothing about what the flag means. Readers and IDE tooltips should show the conventional dispose-pattern name, so the explicit-dispose versus finalizer distinction is obvious and the classes match standard .NET IDisposable conventions.

In NativeSilhouetteHandle and NativeObserverHandle, Dispose takes a U1-marshalled bool called A_0. When it is true, the code calls Destroy_IWireframeSilhouetteBoundaryManager_shared_ptr or Destroy_WireframeSilhouetteBoundaryManagerObserverMediator_shared_ptr. The comment describes the false branch as the non-owning, finalization path. The opaque name hides that meaning. I'll rename the parameter to "disposing", which is the name the standard dispose pattern uses. Parameter names are not part of the override or virtual signature, so overrides in the related view-model classes can rename theirs the same way without breaking the chain. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay exactly as they are.

The rename has to be complete. Every use of A_0 inside a method body changes, including the base.Dispose(A_0) forwarding calls in the derived view models. Comments that mention "A_0 is true" also need updating. A grep for A_0 afterward should return nothing. Behaviour does not change, so the existing dispose and finalizer tests are enough. At most, I'd confirm that the explicit-dispose path still calls the native destroy routines and that derived classes still forward the same flag to their base.